Every tool class's Clone method ends with the same dozen assignments that copy the shared base state: parent, key, child and parent lists, label, background dictionary, position, icon size, opacity, font, group, and the code-sent flag. This block is repeated in many classes. Any change to the shared state means editing all of them, and it is easy to miss one. The shared copying should live in one place, and every clone should behave exactly as it does now.

Today each Clone override builds a new instance and copies its own specific fields, such as mArrayCarteItems, mBack, Var, IOFond and the rest. It then ends with an identical block that sets n.Oc from Parent and copies Cle. It clones Fils and Peres as ArrayLists and DicoFond as Dico.MyDicoFonds. It copies Label, Position, TailleIcon, Opacite, Police, Groupe and IsCodeAlreadySent, then returns n. That block is pure base-class state, so it belongs in the common base. I'll add a helper there, CopieVers, that takes the new instance, does these copies and returns it. Each Clone then ends with Return CopieVers(n). I'm keeping the per-class field copying in each Clone, because only the subclass knows those fields. Leaving it there also keeps the change small.

The helper has to keep the same semantics. The lists and DicoFond must still be cloned, not shared. Oc must still point at the same parent. Clone returns whatever type it already declares, so the helper's return type has to be compatible with that, probably through a cast in the helper or a generic signature. I'll apply this across all the tool classes in the same pass. A test should clone a tool and check that every base field matches. It should also check that Fils, Peres and DicoFond are distinct instances from the original's.